The lap-time calculation in the interactor uses a bare one-letter variable, `v`, for the driver handicap. That makes the formula harder to read and to line up with the matching calculation elsewhere, which already calls this value `handicap`. Give it a name that says what it is.

The method combines a fixed selfImprovement of 1 with GripLevel into -25 × selfImprovement + 4 × grip + 2500. It stores the result in `v`. Then `v` feeds handicapFactor1, which multiplies it by GetHandicapFactor1, and handicapFactor2, which multiplies GetHandicapFactor2 by `v` squared. These sit beside the bhp terms, which do the same with GetBhpFactor1 and GetBhpFactor2. The factor names already say "handicap", but the variable doesn't. The comment explains `v` only by its value (4 × grip + 2475, or 2875 at grip 100), never by what it means. The DriverPerformance class calls the same quantity `handicap`, and its other variables are being renamed in the same spirit.

I'm renaming `v` to `handicap` rather than something longer, so both places read the same. The comment gets reworded to match and wrapped. Nothing else in the arithmetic changes, so results stay identical. A test that pins the lap time for a known grip, horsepower and track type would confirm that.